Calling UpdateSingleShapeForGrading always means spelling out all four trailing arguments (whether to recalculate all shape lines, ignore previous gradients, take initial positions from the shape line, and the modified grading point), even though most callers want the ordinary behaviour. Callers should be able to pass only the view model and get that ordinary update.

Right now UpdateSingleShapeForGrading demands callcAllShapeLines, ignorePreviousGradients, setInitialPositionFromShapeLine and modifiedGpTableItem on every call. The ordinary case is probably to recalculate all shape lines, keep the previous gradients, not take initial positions from the shape line, and have no specific modified grading point. The parameter comment already treats skipping the recalculation as the exception, for example right after grading steps are input. So I'll give these parameters defaults of true, false, false and null, and the rare callers keep passing explicit values. That beats adding overloads, which would copy the signature and still have to pick the same defaults.

With defaults in place, call sites that pass the ordinary values can be shortened. The method body stays unchanged, so the no-shape-lines early exit its comment describes still happens first. I'm doing the same for JoinGradingPoints, defaulting isHorizontal to false in both the interface and the implementation so they match. A test should check that calling with just the view model gives the same result as passing true, false, false, null explicitly.